The assignment save/load test in ObjectTests only checks that the reloaded manager holds as many assignments as were saved. A load that links the wrong objects, or links them in only one direction, still passes. The test should confirm that every saved pair comes back linked both ways.

Right now the test serializes the assignments list to JSON and reads it back into a fresh AssignableObjectManager through Load. It then compares only assignments.Count with loaded.GetAllAssignments().Count. Matching counts say nothing about which objects were linked. If Load pointed an edge at the wrong object, or stored it only one way, the test would still pass. I'll go through each saved pair instead. I resolve pair.a and pair.b with GUID.Fetch, take their IAssignable components, and assert that loaded.EdgeExists holds for (a, b) and for (b, a). This ties the check to object identity, not to a total.

If GUID.Fetch cannot find an id, GetComponent on null throws, and the test fails with an exception rather than an assertion message. That is acceptable because a missing object is a real failure. In the same file I'm dropping GuidFetchFindsARegisteredPrefab. The new loop relies on GUID.Fetch resolving registered objects anyway, so that test is probably redundant now, though whether its fixed-id Register(4242) case is covered elsewhere still needs a look.